The session manager cannot be started a second time. After InitSessionFactory has built a factory, the public cfg still holds the old classes and connection string, so a later start (the starter pointing at another database, or tests re-mapping the test database) adds its classes on top of stale state. Each start should begin from the framework's base configuration.

Today the private constructor of NHibernateSessionManager builds cfg once. It sets the Firebird dialect, the driver and Hbm2ddlKeyWords "none", then adds the framework's own serialized classes. The program adds its own classes and the connection string to that same object and calls InitSessionFactory. That method closes the session and builds the factory from cfg, but cfg stays as it is. The singleton lives for the whole process, so a second round of AddInputStream calls maps the program's classes twice, and the old connection string carries over. That probably breaks the second BuildSessionFactory. The test fixture needs this to work, because a starter test re-points the database and then calls Configure again.

I will move the base setup into a private static NewConfiguration that returns a fresh Configuration. The constructor will use it, and InitSessionFactory will replace cfg with a new one right after building the factory. Reset after build, not before, because callers fill cfg before they call InitSessionFactory. The factory already built does not need cfg anymore. One catch is that cfg read after InitSessionFactory no longer reflects the live factory, so I'll say so in the comments. I should also check whether any other code reads cfg after InitSessionFactory. A test should call Configure twice in one process and confirm that sessions still open and map entities.